The device class's battery and power-setting properties each hard-code 500 as the timeout when they read or write a value on the unit. That covers battery level (percent and volts), charge state, health, and the auto-off and screensaver times on battery and on mains power. Nothing ties those literals to the class's normal command timeout, so adjusting how long the driver waits means hunting down each copy. The localization commit routine also tracks the bitmap save result in a variable named `pr`, which says nothing. These accessors should use the class's shared command timeout, and that flag should have a name that explains it.

Today every battery getter calls `GetValue(500, out ret)` on its cached property and returns the value only when that call succeeds. The four auto-off and screensaver getters call `GetValue(500, out t)` only while `ValueInitialized` is false, ignore the result, and then return the cached `Value`. Their setters throw `ArgumentNullException` on null and otherwise call `SetValue(500, value)`. The same number appears in twelve places in all. None of the call sites explains why 500 is right, and none of them is linked to the timeout the rest of the class uses for device commands.

The fix is to pass `COMMAND_TIMEOUT` in each of these places. I still need to confirm that this constant is declared where these accessors can reach it, and what value it holds. If it isn't 500, this becomes a real change in how long these properties block, not just a tidy-up. For a slow device that is probably the behaviour we want, but I should say so openly rather than treat it as neutral. I considered adding a separate named constant just for property access. I decided against it because two timeout knobs for the same transport would drift apart, and that drift is exactly the problem with the literals now.

In `CommitLocalizationFiles`, `pr` starts as true and takes the return value of `SaveBitmaps`. It is only read in the branch that sets `FirmwareResult.BitmapFailure`, and that branch runs only while the connection is still up. A local named `savedFonts` already sits beside it, so `savedBitmaps` fits the existing pattern. This is a pure rename. The lost-connection check still comes first, and the bitmap step still runs only when `langPack.Bitmaps` is non-null and the result so far is `FirmwareSuccess`.

There are some edge cases I am deliberately leaving alone. The auto-off and screensaver getters still ignore whether the read succeeded and return whatever `Value` holds. Changing that would change how callers see a failed read, and it belongs in a separate task. The null checks in the setters also stay as they are. The only thing the timeout change affects is how long each blocking call waits before it reports failure. It does not change what happens after a failure: the battery getters still follow their existing fallback path when `GetValue` returns false.

This fits a wider cleanup across the project. Elsewhere, `GetConnectorCount` drops its `timeout=500` default in favour of `DEFAULT_TIMEOUT`. Redundant casts are being removed, for example the `(int)` on a byte event argument and the `IDeviceInterface` casts in the discovery helpers. A few other names are being fixed, such as `fiberIndex`, `forceFSEnvVar` and `msgStream`. The same pass also drops the cast on the `AUTOSIZECAL` argument and names the `BoolOnOff` value for `DynamicMPP` directly. In this file I should also look for any other bare 500 timeouts near these accessors. If some remain, they should either get the same constant or be left on purpose for a clear reason, not by oversight.

For tests, I would use a fake property or message stream that records the timeout it receives. Each battery getter, and each auto-off and screensaver getter and setter, should pass the shared command timeout rather than a fixed number. A test for the localization path should keep the mapping the same. A `SaveBitmaps` that returns false while still connected should give `BitmapFailure`. Losing the connection should give `ConnectionLost` whatever the save returned. A pack with no bitmaps should leave the result as it was after the font step.